An install file whose extension is in capitals, such as SETUP.VBS or APP.MSI, gets no cscript.exe or msiexec.exe prefix in the wizard's install command. It should be treated the same as the lowercase form. Separately, if saving the recent command-line options fails, the wizard should tell the user rather than fail with an unhandled error.

Right now the wizard switches on Path.GetExtension(txtInstallFile.Text.Trim()) and compares it with ".vbs", ".msi" and so on. That compare is case-sensitive, so ".MSI" or ".VBS" falls to the default branch and gets no prefix. The fix is to lower the extension with ToLowerInvariant before the switch, so the case labels can stay as they are. The invariant form avoids culture-specific casing. The action that builds the real command line does the same switch on FileToExecutePath, so it needs the same change. If it doesn't get it, the review label and the executed command disagree. I'll also update the comment that currently calls the compare case-sensitive. The untrimmed options and the trailing space when there are no options stay as they are.

A test should go back in the wizard, set C:\pkg\SETUP.VBS, and check that both lblInstallCommand and the project action's ToString read cscript.exe C:\pkg\SETUP.VBS /qn. Separately, mruDocument.Save is called directly, so a failure there probably propagates unhandled. I'll wrap it and report ex.Message in a MessageBox.